The results classes, such as JourneyTimesResults6 and FlareResults8, call UtilDataModel.ApplyDefaults on each field when their constructor is asked to set defaults. Other result classes do the same. The helper in the shared utilities now goes by the name InitializeFieldValue, and callers still using the old name need to follow. Otherwise the results types stop building against the utilities, or they use a name that no longer says what the call does. Behaviour should stay exactly as it is. Only the call name changes.

In JourneyTimesResults6 and FlareResults8 the constructor creates each field first. Then, inside an If SetDefaults block, it calls DataModelUtilities.UtilDataModel.ApplyDefaults once per field: five fields for journey times and six for the flare results. The comment just above that block says it has to stay after all the fields are created, and I keep that ordering. When SetDefaults is False, nothing is called and each field keeps whatever its own constructor gave it.

The need is a rename. The shared utility is now InitializeFieldValue, so every call site has to use that name. I make it a plain swap of the method name and leave each argument as it is. I do not fold the calls into a loop or a single "initialise all" helper, even though the repeated lines invite one. That would change the structure beyond what the rename needs, and it could shift the order in which change notifications fire.

The same swap is needed in the other results classes that call the old name: the TransytResults versions of these classes, FlareResults9 and FlareResults4. One of those files has a comment that mentions ApplyDefaults by name. I update it so it doesn't point at a method that no longer goes by that name. After that I search the whole project for any remaining ApplyDefaults callers.

For tests, I want to pin down that constructing these classes with SetDefaults True still leaves each field in its default state. With False, each field should keep its constructor state. Comparing field values before and after the rename across each results class should show no difference.